The V10Preview2 adapter has to compile against the V10 IxteMex API assembly when another referenced assembly also defines types under the IxteMex.Api namespace. Today the adapter names these types through the plain global namespace, so with both assemblies referenced the compiler cannot tell which one is meant, or it binds to the wrong one. The settings converters, extensions and data wrappers should refer unambiguously to the V10 API types. Their behaviour must not change. For example, TextBox and CheckBox settings should still convert in both directions with the same fields.

The converter in this file maps Brarovo.Common.Plugins.TextBox and CheckBox to the plugin-facing IxteMex.Api.Data.Settings.TextBox and CheckBox, and maps them back. An unsupported Setting subtype fails instead of being dropped. It imports IxteMex.Api.Data.Settings with a plain using directive and writes the full name IxteMex.Api.Data.Settings.* in the `is` checks, the casts and the constructors. The same pattern runs through the other V10Preview2 files: the extensions, and the data wrappers for orders, assortment, Brd, kitchen and organization. All of them assume that exactly one assembly supplies the IxteMex.Api namespace in the global scope.

That assumption no longer holds once the V10 API assembly has to live beside another assembly with the same namespace. Plain names become ambiguous, or they resolve to the wrong assembly. The fix is to give the V10 reference its own extern alias, IxteMexApiV10, and qualify every use through it. I could rename namespaces instead, but that would break the contract with plugins. I could alias the other assembly instead, but that only moves the ambiguity into other projects. Aliasing the V10 reference here keeps the change inside this adapter.

Mechanically, `extern alias IxteMexApiV10;` has to be the first line, before any using directives. Every using of the form IxteMex.Api.X outside IxteMex.Api.V10Preview2 becomes IxteMexApiV10::IxteMex.Api.X, and this includes alias usings such as ApiData and BrarovoDeviceNumberSettingKind. Fully qualified names inside method bodies also need the alias, because a bare IxteMex.Api.Data... would resolve from the enclosing IxteMex.Api.V10Preview2 namespace and the global scope, not from the aliased assembly. Inside each namespace block I also add `using IxteMexApiV10::IxteMex.Api;` so that types declared directly in that namespace stay reachable without qualification. The project reference probably needs its Aliases set to IxteMexApiV10, and I still need to go through every remaining V10Preview2 file, not just the ones I touch first.

A successful build is the main check. Beyond that, a test should show that a TextBox, including MaxLength and IsReadonly, and a CheckBox each convert to the API type and back with the same field values. It should also show that an unsupported Setting subtype still fails rather than returning null.